The stage buttons around the home ring show each stage's raw name text. They should be labelled with Roman numerals taken from the stage number (I, II, …), so the ring reads as an ordered sequence. A home test should confirm the labels appear in order.

Right now each stage on the Anillo gets a Holder/Label UILabel whose text is info.Etapa, the stage's name string. What I want is to derive the label from info.IdEtapa and format it through RomanNumerals.Roman.ToRoman, so the first stage shows "I" and the next "II". Using the numeric id rather than reshaping the name string makes the numbering match the stage id directly. That assumes IdEtapa starts at 1 and stays positive. I still need to check how ToRoman treats zero. The AdjustOffset component stays on the label as before.

For the test, the existing home test already runs "show Anillo". I'll add a regex assertion that text="I" appears before text="II" in that dump. Multiline content means matching with (.|\n)*. Separately, the Menus call is losing its langMenu argument, and the menu test's expectations about LangMenu are shifting along with it.